The product-with-data lookup should show each device's most recent reading and most recent alert for today, but it doesn't. When a device has several data or alert records for the same config on the same day, the value returned with the product can be an earlier one instead of the latest. Users then see stale temperatures or alert values next to the product. For each device and config, the product should carry the newest of today's data record and the newest of today's alert record. Products with no such records should still come back.

The product query left-joins two derived tables. One pairs TDEV_DevDataConfig with today's TDEV_DevData. The other pairs TDEV_DevAlertConfig with today's TDEV_DevAlert. Each selects C.* and groups by C_DeviceCode and C_ConfigCode. Under MySQL's loose grouping, the non-grouped columns, including C_Value, come from whichever row of the group the engine meets first. The ORDER BY C.D_CreateOn desc inside the subquery runs after grouping, so it does not decide which row stands for the group. As a result an older same-day value can win, depending on storage or index order.

The smallest correction that keeps the query's shape is to add a correlated condition to each join: C.D_CreateOn must equal the MAX(D_CreateOn) for that device and config. After that, only the newest row per pair survives, and the GROUP BY no longer picks among rows with different timestamps. I'd rather not rewrite this as a window-function query or as a join against a grouped MAX subquery. The rest of the statement is built as one string, and a correlated predicate keeps the edit local to both subqueries.

Some edge cases:
- The MAX subquery is not limited to today. If a later-dated record exists for the pair, no row of today matches, and the config side comes back with null data. That is probably acceptable, since the outer filter already wants today only.
- Two rows with an identical top timestamp still leave the choice arbitrary.
- Both the data and the alert subqueries need the same change.

The test should seed two data rows for one device and config today: 9.9 at midnight and 4.5 an hour later. The earlier row gets a deliberately low C_ID, probably so it tends to come first. The test should do the same for alerts with values 7 and 8, then assert that the product carries 4.5 and 8 together with the config names.